Deserializing primitive values can quietly produce wrong data when the underlying stream hands back fewer bytes than asked for. This happens with network, compressed or other chunked streams, and it also happens when the data is truncated. In those cases the reader decodes whatever happens to be in its scratch buffer, so values come out corrupted and nothing reports an error. Reading a fixed-size primitive should always consume exactly the bytes it needs. If the stream ends before that, the caller should get a clear end-of-stream failure instead of a wrong value.

In `ReadPrimitive`, each fixed-size case (Boolean, Char, DateTime, Double, Single, the signed and unsigned 16-, 32- and 64-bit integers, and TimeSpan) makes a single `stream.Read(buffer, 0, n)` call into a fresh 8-byte buffer. The return value is ignored and the result goes straight to `BitConverter`. `Stream.Read` is only required to return at least one byte when data remains, not the full count. So a short read leaves trailing zero bytes in the buffer and the decoded value is wrong. At end of stream it returns 0, and the method returns a zero-like value as though the read had worked. Either way the stream position can drift relative to the format, which corrupts everything read after it.

I plan to add one private static helper that loops until the requested count is filled. It advances an offset by whatever each `Read` returns and throws `EndOfStreamException` if a read returns zero or less. Every fixed-size case then calls it with the same byte count it uses today. Wrapping the stream in a `BinaryReader` is the alternative. I am avoiding it because it would change how the method interacts with the caller's stream and would mean constructing a reader per call, while the buffer-plus-`BitConverter` shape already in place works once the reads are complete. Adding a length check after each individual call would repeat the same logic twelve times and would still fail on legitimate partial reads.

Some edge cases matter here. The buffer is 8 bytes and the largest count requested is 8, so the loop never overruns. Treating a non-positive return as end of stream keeps the loop from spinning. The cases between Single and Int16 are not in the parts I'm changing, so I'll check them for the same pattern. Other readers in this serializer, such as those for strings or byte arrays, probably have the same single-`Read` assumption and deserve a look. Callers that previously got a silent default on truncated input will now see an exception, and any code that relied on that behavior should be reviewed.

For tests, I want a stream wrapper that returns one byte per `Read`. With it, every fixed-size type should round-trip correctly, including an Int64 and a DateTime whose high bytes are non-zero, and the position should end at the expected offset. A stream truncated partway through a value should raise `EndOfStreamException` for each type rather than returning a value.